When the WinForms CAB builder tears down a form, components that implement IBuilderAware never receive OnTearingDown. Builder-aware forms and controls therefore cannot release resources or unhook handlers at teardown. Teardown should notify them the same way build-up does.

In the WinForms builder, the teardown path calls base.UnPerformBuilderAwareCalls(context) with only the context. The item being torn down is never passed, so a builder-aware form never gets its OnTearingDown callback. Build-up has a related gap. InvokeInjectionMethods runs only when the instance is a WorkItem, so ordinary forms and controls skip that step. I'll pass the item into UnPerformBuilderAwareCalls. I'll also drop the WorkItem-only condition so injection runs for any non-null instance. That keeps the build and teardown sequences symmetric. The base method's signature probably has to gain the item parameter, and other callers of it need a look.

For the test I'll reuse the existing workspace scenario: a form holding a panel that holds a workspace. The form becomes a small nested Shell class that implements IBuilderAware and records when OnTearingDown fires. After teardown, the test should still find the WorkItem's Items empty, and it should also find the flag set. That pins down that the callback reaches the torn-down item itself.